The UI test classes each keep their own copy of the same small helpers: clicking a button after showing its tab pages, and collecting a dialog's nested controls. This duplication lets the copies drift apart. Each of these helpers should exist once, in the shared test module, so every test class uses the same behaviour.

ReportTests has a private Klick that calls Zeige and then PerformClick. AnalyzerTests has an identical private Click. DatabaseTests keeps its own Dateidialog. Inside ReportTests.Datei a recursive lambda, alle, walks the control tree of the file dialog, but the shared module already provides All for that job. I'll move Klick into the App module as a public Sub with a short doc comment. Then I'll delete the private copies and rename the Click calls in AnalyzerTests to Klick. The single name keeps call sites uniform. In Datei, All(dlg) replaces the inline recursion. The rest of Datei stays as it is: filter capture, typing the path into the DropDown combo, then clicking AcceptButton.

DatabaseTests drops Dateidialog and passes the path string straight to App.Answering. Answering probably needs a look to confirm it handles a string as a file-dialog answer. No new tests are needed. The existing report, database and analyzer tests must still pass, which shows the shared helpers behave exactly like the copies they replace.